Easing supports BackIn, but the Back family has no BackOut or BackInOut. Where those modes can be reached, the easing switch treats them as linear. I want both to be real easing modes with the standard overshoot curves, so animations can overshoot on exit or on both ends.

The easing switch in the macro library dispatches each mode to its function. It has a case for BackIn. A comment says BackOut and BackInOut have no case and fall through to Linear. The type enum ends with the Bounce modes and has no BackOut or BackInOut. So these two modes need to be added to the enum, given their own cases next to BackIn, and backed by BackOut and BackInOut functions. Those functions probably still need writing. I will reuse BackIn's overshoot constant 1.70158 so the family matches. For the in-out variant I will scale it by 1.525, as the usual formulation does. Each new member goes at the end of the enum, so the values of existing members do not shift.

The existing test table is where the values get pinned. BackOut at 0.5 should be 1 + 0.25·(1.70158 − 2.70158·0.5). BackInOut at 0.25 sits in the first half. With 2k = 0.5, it should be 0.5·0.25·((s·1.525+1)·0.5 − s·1.525), where s is 1.70158. The second half of BackInOut goes through a different branch. The endpoints 0 and 1 should still map to 0 and 1. Both are worth checking.